When a PropertyComparer is pointed at a different property of another type, for example re-sorting a grid from an int column to a string column, it keeps the comparer built for the first property's type. Sorting then fails or compares wrongly. Switching to a property of any type should sort correctly.

Today the comparer field is readonly and set once for the constructor's property type. SetPropertyDescriptor only swaps propertyDescriptor, and the comment there admits that a new descriptor is expected to share the PropertyType. If a caller goes from Item1 (int) to Item2 (string), Comparer<int>.Default is handed strings, which probably throws an ArgumentException. The same flaw sits in the twin PropertyComparer in TigerSwLoadUtils.Lists, so both copies need the fix.

I'll drop readonly and rebuild the comparer inside SetPropertyDescriptor. It gets Comparer<>.Default for descriptor.PropertyType by reflection, the same way the comparer is obtained for the constructor's type. I'll also rewrite the comment. Rebuilding each time is cheap. A test should build each comparer on Item1 of Tuple<int, string> and then switch it to Item2 through SetPropertyAndDirection, once ascending and once descending. The sorted order must follow the string values.